The flag that decides whether the authentication mode radios get set is called isHaveOther. It is true when every device reports the same mode, which is the opposite of what the name says. Rename it so it states its real meaning and readers stop misreading the logic.

In the WC23 branch, the code walks deviceInfoWC. It records the first device's Login.AuthenticateMode. If a later device reports a different mode, it clears isHaveOther and breaks out of the loop. The radios are then set only when the flag is still true. So "true" means "all modes match", while the name reads as "there is another value". The comment above the flag already says the radios are set only when every device reports the same value, so the name contradicts both the comment and the logic. I rename it to isTheSameAutSwt, which says "same authentication switch", at the declaration, at the assignment inside the mismatch branch, and at the if that guards the radio setting.

I considered inverting the flag and keeping a "have other" meaning. That would touch the initial value, the assignment and the condition, and it would risk a logic slip. A pure rename leaves behaviour unchanged. The flag looks local to this method, but I still need to check that nothing else uses the old name. No new test is required, though existing tests for mixed and uniform modes should still pass.